Several portal tests pull the text out of stored PDFs, each in its own way, and one of them opens every PDF without ever closing it. I want one shared way for these tests to read a PDF's text that always releases the file. That keeps the assertions short and stops open file handles from piling up.

The FinOn test opens the stored GhostCreateDocument PDF with UglyToad.PdfPig.PdfDocument.Open inside a Using block. It joins the Text of every page and checks for "Überrechnung". The Sozialversicherung test builds the same page-text join inline for each file in the ntcs folder. That one calls PdfDocument.Open with no Using, so the documents are never disposed. On Windows this can probably keep the files locked until the garbage collector runs, which may break cleanup of the output directory.

I'll put one helper on the abstract Portal base class, next to Stored. It opens the file in a Using, returns String.Concat of the pages' Text, and always disposes the document. I'm making it Shared because it needs no instance state, and because then it fits straight into pdfs.Select(AddressOf PdfText). Both tests then call it instead of carrying their own copy of the PdfPig code. No new test is needed. The existing assertions on "Überrechnung", "8120,00" and "8364,10" should still pass unchanged, and they now run over documents that are properly closed.